When a tips panel or message box is closed, its GameObject is destroyed but its UIPanel entry stays in PanelManager's list of shown panels until HideAllPanel runs. The list should only hold live panels, so later code that walks it does not hit destroyed objects.

At present HideTipsPanel looks the panel up by scene name with GameObject.Find and calls DestroyImmediate on it. It never touches m_ShowPanelArray, so the UIPanel component stays in that list as a dangling reference until HideAllPanel clears everything. MessageBoxPanelController has the same problem on its close branch, where it calls Destroy(gameObject) and returns. Anything that iterates m_ShowPanelArray in the meantime probably sees destroyed components.

In HideTipsPanel I keep the Find-by-name lookup rather than searching the list, because the name is what callers pass. If Find returns null there is nothing to remove, so I guard the Remove call on that. I still pass the result to DestroyImmediate as before. The entry is removed through GetComponent("UIPanel") before the object goes. The message box controller needs the same removal, using GetComponent<UIPanel>() just before Destroy. A test should close a tips panel by name, check that m_ShowPanelArray no longer contains its UIPanel, and check that an unknown name does not throw during the removal step.